Signing up for a game from the games screen is fragile. After each step the sign-up flow checks that this exact games view object is still the one the main window is showing. When the window shows the Games section through a different view object, for example after navigating there from another section, the flow quietly stops partway. It should keep going as long as the user stays signed in as the same account with the same cookie, the route is unchanged, and the Games section is still on screen.

Right now the `current` predicate in the sign-up route requires five things: `_signupNavigation` equals `navigation`, `Main.IsAuthenticated` is true, `ReferenceEquals(this, Main.CurrentView)` holds, the profile uid matches, and `Portal.SessionIdentity` matches the captured cookie. The reference check is the weak one. The code itself says that opening from another section has to land on Games first. Whatever does that navigation probably shows a games view instance that is not `this`, so every continuation after an await gets dropped and the sign-up never finishes. What I actually want to test is whether the user is still looking at Games. Comparing `Main.CurrentSection` to "Games" says that directly and does not depend on object identity. The other four conditions stay as they are, and the comment above the predicate needs to describe the section check.

Other parts of this view are being reworked too, and this file has to keep up with them. The room chat dialog now builds a `GameChat` object that holds its own state and handlers, so the `using static PelleNor.Models.GameChat` import here no longer makes sense and goes away. When the settlement overlay is confirmed, it stops the timer, removes the overlay and clears `_settlementOverlay` as before. It then fires the reward step without awaiting it, and that step now goes through `CheckGameRewardsAsync`. I still need to confirm that method exists with the expected signature and does what `ResolveRewardsAsync` did. The comment there should say "reward check" so it matches.

A test should cover three cases. Sign-up started while Games is the current section keeps running even when `Main.CurrentView` is a different instance. Switching to another section drops the next continuation. Changing the uid or the session cookie still drops it. Separately, confirming the settlement overlay removes it and still starts the reward check once.